Every group in the property grid currently shares a single group presenter. Each group's store gets set on that presenter, so all groups end up pointing at whichever group was configured last. Each group needs a presenter of its own so that groups stay independent.

Right now PresenterBuilder receives one IGroupPresenter in its constructor. Create(Group, GroupDescriptor) ignores both arguments and returns that same instance every time. According to the existing comment, every group receives the same presenter instance. With a shared instance, each call overwrites the previous group's store. Earlier groups then silently present or edit the wrong group's data. I'll check the PresenterFactory to confirm exactly what it assigns.

The fix is to have PresenterBuilder take a Func<IGroupPresenter> and call it once per Create, the same way property presenters already come from Func factories in _factories. Any place that constructs PresenterBuilder, probably a DI registration or composition root, has to pass a factory instead of an instance. That still needs a look. A test should build two groups and check that the presenters are distinct instances and that each one keeps its own store.